The interactive run builds its parameter model with a null controls handler that reports every injection control as Automatic. That is wrong for the interactive run, where parameters should not be treated as automatically controlled. The null handler should report no control type instead.

Right now the interactive run constructs its ParameterModel with an empty name and a NullControlsHandler. That handler's ControlTypeFor returns MethodRunInjectionControlType.Automatic for every name. Any parameter logic that asks about control type in the interactive run is therefore told each parameter is automatically controlled. That is not true here, because the user drives commands by hand. The right fix is to have NullControlsHandler.ControlTypeFor return MethodRunInjectionControlType.None. A handler called "null" should describe no control at all. I prefer this to adding special cases in the parameter model, since the null handler exists to be that neutral answer.

The comment where the parameter model is built says queries "always answer Automatic". It has to say None, or it will mislead the next reader. Other callers of NullControlsHandler probably exist and relied on Automatic; they still need a look. A test should build a ParameterModel with a controls handler that answers None, as the new command-queue test's NoControls does, and confirm that queue booking still works.